The drawing control's partial class `IG` does not build as one class. Some of its files still declare `Namespace BRALEREX.IG` and import `BRALEREX.Archivi` and `BRALEREX.Strumenti`. The project's own code lives under `TERMOLOG`, and the CAD library is referenced as `Bralerex.XCAD2D`. Because of this, the partial pieces either fail to resolve their types or end up as separate classes. When they do merge, several fields and properties are declared more than once. I want every piece of `IG` under one namespace, with correct imports and no duplicate members, so the control compiles and behaves the same.

This file defines part of `IG` under `Namespace BRALEREX.IG`. It imports `BRALEREX.Archivi.ElementiGrafici`, `BRALEREX.Strumenti` and `BRALEREX.XCAD2D.D2D.Entities`. Two hit-test helpers, `hitTest_SonoSuUnaOpacaSuperficialeAtXY` and its variant ending in `2`, spell out the fully qualified `BRALEREX.Archivi.ElementiGrafici.Struttura.E_TIPO_OGGETTO_DISPERSIONI` in their ByRef parameter. At least one sibling partial file already imports `TERMOLOG.Archivi` and `TERMOLOG.Strumenti`. So the application's own types are under `TERMOLOG`, while only the CAD library keeps the `Bralerex.XCAD2D` root. A partial class merges only when every piece sits in the same namespace. With `BRALEREX.IG` here and `TERMOLOG` elsewhere, the pieces do not combine, and references to `pEdificio` and the rest of the shared state cannot resolve.

The fix I'm choosing is to move this file, and its siblings, to `Namespace TERMOLOG.IG`. I will also point the application imports at `TERMOLOG.*` and keep the XCAD2D import under `Bralerex`. The fully qualified `Struttura` enum references in both hit-test signatures must follow the same rename. I could instead flip the whole project back to `BRALEREX`. That would mean touching every file that already uses `TERMOLOG` and would fight the direction the codebase is already taking, so renaming the stragglers is the smaller and more consistent move.

Once the pieces merge into one class, duplicate declarations become hard compile errors. This file declares `lblCoord2`, `p_LastHDaTerra`, `p_LastShape`, `p_LastAllineaPOnteHSoffitto` and `p_Angolo`, and some of these clearly repeat members declared in other pieces. `p_Angolo` is declared in the properties file, and that declaration is kept there. I will drop all five from this file and keep one declaration of each in the class.

I need to confirm where the surviving declarations of `p_LastHDaTerra`, `p_LastShape`, `p_LastAllineaPOnteHSoffitto` and `lblCoord2` end up. `Input_AggiornaAllineamentoPonteH` and the height setter still assign to two of them here. The properties file loses its own copies of `p_LastHDaTerra` and `p_LastShape` in this same cleanup. So I have to check that exactly one definition of each remains somewhere, probably the designer file for `lblCoord2`. The other partial files get the same treatment:
- Their namespaces and imports change the same way.
- Their duplicate members, such as `AlNetto`, `PanelLivelli`, `ctrLivelli1`, `ProgressBar1`, `AdvTree1` and `frmAnte`, are removed where another piece already owns them.
- Type references inside method bodies, such as `CType(..., BRALEREX.Archivi.clRadiatore)`, also need renaming.

Behaviour should not change at all; this is purely a naming and declaration cleanup. The main check is that the project compiles with a single `TERMOLOG.IG.IG` class and no "already declared" errors. A quick runtime check is also worth doing. Hit-testing an opaque surface should still return the GUID and `E_TIPO_OGGETTO_DISPERSIONI` type. Setting the height and the ceiling thermal-bridge alignment should still update the single shared backing fields that other code reads.